The picked-blocks window in flight does not fully work. If a slot was empty when the window opened, it does not come alive as blocks arrive. It may show no count for a single block, and clicking it does nothing, so those blocks cannot be moved into the inventory from the slot. The "box is full" warning is also unreliable. It should appear when the box fills, and again each time the box fills after a block has been taken out, not just once per session. Players rely on both to manage what they pick up mid-fight.

Several pieces fail together. CWPickSlot's count increment and decrement only write the number into the label when the new value is above 1, so a slot holding exactly one block falls into the other branch. When a slot turns non-empty, the code clears m_bEmpty but never enables its UIButton. A slot that started empty therefore stays unclickable. The scene also builds the PickSlot prefab without connecting its UIButton's onClick to the slot's SlotClick handler. Finally, CWPickblockMark shows "box is full" and sets m_bflag, but nothing ever sets the flag back. After the first warning it stays silent for good. The scene probably also needs the mark placed on the WAR panel, or no warning shows at all.

The fixes stay small and local. I lower the threshold to "above 0" in both count paths, so a count of one is shown and only zero goes to the empty branch. When a slot stops being empty, I enable its button. In the scene I add the SlotClick delegate to the prefab's button and put a CWPickblockMark child on the WAR panel. In the mark, I clear m_bflag whenever the box is not full. That keeps the latch working as a one-shot warning while the box stays full, instead of repeating it every frame, yet lets it fire again once the box refills. Showing the warning on every update would be simpler but would spam the message.

For the test I extend J18 with two runs. In the first, the window is opened in flight before any block is picked. After the taps and the wait, clicking the slot's button and the stage should bring the inventory count to "1/20". The second needs a box already full and room for exactly one more inventory block. I seed a fresh data directory's cwinven.dat with cap, inv and six pick lines, and log in through the login dialog so that data is used. The format's exact meaning needs a look, but it probably fills the box.

In that second run, the warning should appear once at launch. The slot click frees a place, and the following shots refill it, so a second warning should follow. I count "box is full" occurrences only after the last "> show" and expect exactly 2. The no-"Exception" check is extended to cover all four outputs.